The tweak actions (apply/revert, recommended optimisation, undo all) can't be driven properly by the new menu-based window. They are fire-and-forget, so a page or button can't wait for them to finish. Undo also carries its own dialogs, so a screen that wants its own wording or flow has to fight them. I want these actions to be awaitable, and I want undo's work separated from its confirmation and from the cleanup afterwards, so each page can compose them. What undo does to each saved tweak must stay the same.

Right now `Aplicar(bool)` and `Otimizar()` are `async void`. Whoever calls them gets nothing back: no way to know when the overlay work, the state refresh and the result dialog have finished, and no way to see an exception. The new shell with `Mostrar`/`PaginaDe` and per-page action areas needs to await these calls, for example to chain a refresh or disable a page while they run. So I'm turning both into `async Task`. I'm also giving them names that describe the action rather than the button: `Executar(bool aplicar)` and `OtimizacaoRecomendada()`. The bodies stay as they are apart from the optimisation's "CONFERINDO" work delegate, including the `ocupado` early return, the `ExigirLicenca` gate in the optimisation, and the final `MostrarResultado`/`Avisar` calls.

`Desfazer()` is the tangled one. It does four things in one method: it gathers the keys that have a backup file or an `origem.txt` under `Guarda.PastaAjuste`, it shows a "Nada para desfazer" notice when there are none, it asks for confirmation, and then it runs the restore loop inside `Trabalhar`, clears the marks and shows a "Pronto" notice. With the dialogs now going through a shared `Perguntar`/`Avisar` style in the other screens, the caller should own the wording and the decision. So I'm keeping only two reusable pieces here. `DesfazerChaves(Contexto, List<string>)` is the work body, suitable to pass to `Trabalhar`. `DepoisDeDesfazer()` unmarks every tweak and refreshes states. It needs `System.Collections.Generic` for the list parameter.

I considered keeping `Desfazer` and adding optional parameters to skip its dialogs. That would leave one method with several flag-dependent paths and still couple the key discovery to this class. A plain work delegate plus a post step matches how `Trabalhar` is already used everywhere else.

Inside `DesfazerChaves` the behaviour must not drift. The log header still notes simulation. Each step label is still the last `|` segment, or the whole key when there's no `|`. A failing `Backup.Restaurar` is logged as "ERRO em …" and the loop continues. `Sistema.AvisarMudanca()` fires once, after all keys, and never in simulation. The edge cases have moved to the caller, which must now handle the empty list itself. The caller must also guard on `ocupado`, since `DesfazerChaves` doesn't check it. And it must call `DepoisDeDesfazer` only when `Trabalhar` returned true, because the old code cleared marks only when the work ran to completion. All callers of the old names, probably event handlers wired in XAML or the new navigation code, need to be updated to await the new methods. I still need to check each one.

In the optimisation's "CONFERINDO" step I'm replacing `VerificarSistema` with `NadaAFazer` as the work delegate. The point of that pass is to show the overlay while `AtualizarEstados` runs in the completion callback. Running a separate system check there is probably redundant with the state refresh. I need to confirm that `NadaAFazer` exists with a signature `Trabalhar` accepts, and that nothing relied on `VerificarSistema` running at this point.

For tests, I want `DesfazerChaves` pinned down with three cases: a key whose restore throws, followed by others that are still attempted and logged; simulation mode, where `AvisarMudanca` is never called; and the step label for keys with and without `|`. `DepoisDeDesfazer` should leave every tweak unmarked. For `Executar` and `OtimizacaoRecomendada`, awaiting the returned task should complete only after the result notice has been issued. A second call while `ocupado` is set should return at once without starting work.